Game tests can drive a scene through many frames while scripts throw exceptions, and a test can still pass unless it checks for that explicitly. Scenario tests, such as the new race tests, need a simple way to fail when any script threw during the run. The failure message should say where each throw happened, without repeating the same spot.

The GameTest base class gives helpers for clicking widgets, stepping frames with Frames, and looping with RunUntil. None of them looks at the script exceptions the engine records in Engine.Errors. So a race test can reach the end of its asserts while AI or weapon scripts were throwing every frame. I want one shared base helper that each scenario calls at its end. RaceTests.SetupAndCountdownStartTheRace will be the first to use it.

A single script that throws in Update would flood the message with one entry per frame. So I reduce each error to its exception type name, its message, and the first line of its stack trace, then keep only the distinct ones. A StackTrace can be null, so I treat it as an empty string first. I use Assert.True on the count being zero, with the joined places as the message, so the failure lists each place on its own line. I do not assert on the raw list.